Several Doodle files contain casts that do nothing. Examples are an `(int)` cast on `history.Count` when sizing the history scroll view, and `as` casts on calls that already return the target type. They add noise and compiler/IDE warnings. They should be cleaned up without changing behaviour.

The history window sizes its scroll view content rect as `32 * (int)history.Count`. `Count` is probably already an `int` here, so the cast changes nothing and only draws a redundant-cast hint. The same pattern appears elsewhere in this pass. `GetComponent<Image>()` is followed by `as Image`. `GameObject.Instantiate(texture)` is followed by `as Texture2D`, where the generic overload already returns the argument's type. `levels.GetById(...)` is followed by `as LevelInfo`, which I still need to confirm returns `LevelInfo`. Removing these casts keeps every result identical and gets rid of the warnings.

I am only dropping the casts, not rewriting the scroll layout or the loop that walks `history` backwards. The rect arithmetic, including the `m_windowRect.width - 35` content width, stays as it is. The one real check is that each call's static type already matches, or the code won't compile. Compilation succeeding is the test. A quick look at the history window's scroll height with several entries would confirm nothing moved.